When a driver declares its .NET-to-DB type conversion rules, there is no way to say which rule should win when more than one matches the same .NET type and facets. The result then depends on incidental order, so a driver can end up picking a broad fallback over the specific rule it meant to use. I want each conversion rule to be able to carry a preference, so the more specific rule wins when several apply. Declaring rules should also stop requiring every override to be spelled out when it is simply "keep the value".

Today a conversion rule is built with either the five-argument constructor, which chains to the full one passing null for all three filters, or the full constructor taking the .NET type, optional length, precision and scale filters, the DB type, and three overrides. Every override is mandatory, so drivers write out the "no override" value for each rule even when nothing changes. Nothing in the rule expresses how it ranks against another rule that also matches, so whatever picks a rule can only fall back on list order, which is fragile when a driver registers a general rule alongside more specific ones.

I'm adding an integer precedence to the rule, exposed as a settable property next to ScaleOverride, where a higher value is preferred and 0 is the default. A number is simpler than relying on insertion order, which is implicit and easy to break when rules are reordered, and simpler than inferring specificity from the filters, which are opaque functions. At the same time I'm making the three overrides optional with a default of -1 and documenting that -1 keeps the value the type is converted with, so the common case stays short. The precedence parameter goes last with default 0, and the short constructor forwards it through, so existing calls that pass all the overrides positionally still compile and get precedence 0. The filters can still be null, and callers must keep treating a null filter as unrestricted.

The code that chooses among matching conversions, probably in the driver base where the conversion list lives, still needs a look so that it orders candidates by Precedence descending; I haven't changed that here. A test should build two rules matching the same .NET type with different precedences and check the higher one is selected regardless of registration order, that equal precedence keeps the previous behavior, and that omitted overrides come out as -1.